The PowerReviews-based review provider keeps its own private copies of the review JSON shapes (Review, Details, Metrics). These duplicate the review model already used by the US PowerReviews read service. Two copies can drift apart. The provider should use the one shared model, and its parsing results should stay the same.

Right now the provider nests three classes inside itself. Details holds comments, headline, nickname, location and created_date as a double. Metrics holds helpful and not-helpful vote counts and a decimal rating. Review holds review_id plus those two. The rest of the provider deserializes into them and builds _productReviews from them. The US PowerReviewsReadService already has a Review type for the same payload. I'd rather point at that one than keep nested duplicates. I'll drop the region and add a using alias, so that `Review` in this file resolves to WeldeMex.WelleRix.ReviewCrawlers.US.PowerReviewsReadService.Review. The body can then stay untouched. The alias also avoids an ambiguity with any other Review type reachable through the existing using directives.

The risk is shape mismatch. The shared Review needs to expose details and metrics with the same member names and compatible types, because the field access and Newtonsoft mapping depend on that. The created_date type and the rating's decimal type in particular still need a look. Any other code that referred to the nested classes by their qualified names has to be repointed. A test should pin down that a sample PowerReviews payload still yields the same comment, headline, nickname, rating, vote counts and date as before.